The property-page and service code in ProjectConfigurationNode and its nested configuration class is hard to read. Parameters and locals have one-letter names (a, p, t, h), and both GetService methods wrap the requested type in an anonymous object for no clear reason, so a reader has to stop and work out what is being captured. I want these members cleaned up so the intent is obvious from the names alone: descriptive parameter names that match what the interfaces pass in, and no pointless indirection. Behaviour must stay exactly as it is today. This is purely a readability pass.

Today the node-level GetPages asks PageSource for its entries and stores them in a local named a. If that array has elements, it builds a CAUUID from the entries' PageType GUIDs into pPages[0]. GetCfgProvider returns its result through an out parameter named p. For the root node it forwards to the ProjectNode's own provider. For any other node it lazily builds a ConfigProvider wrapper, caches it, and returns 0. Both GetService methods, the node's and the nested configuration's, create an anonymous object holding t and then compare g.PageType against h.t inside the FirstOrDefault lambda. The nested GetPages names its array parameter a, while the outer one calls the same thing pPages.

None of this is wrong, but the names tell the reader nothing. The anonymous wrapper is the worst part. A lambda can capture the parameter t directly, so new { t } only adds an allocation and a moment of confusion. The doc comment even has to explain that the wrapper "only captures t for the lambda." I will drop the wrapper in both places and compare against the parameter directly. I will also rename t to serviceType, a to pages or pPages, and p to provider. The nested GetPages will use pPages too, so the two GetPages methods read the same. In the node-level GetService comment, the sentence about the wrapper goes, because it no longer describes anything.

I am keeping the logic as it is rather than reshaping it. The FirstOrDefault(...).Page chain can still throw when no page type matches and the entry type is a reference type. The remaining doc text already notes this. Changing that outcome, for example by returning null, would be a behaviour change, and I want this pass to stay a pure rename. That null path still deserves its own look as separate work. Similarly, the lazy _configurationProvider caching and the exception text in GetCfgProvider stay untouched.

Parameter names in C# are part of the source surface only for callers using named arguments. Renaming an out parameter or an array parameter does not affect interface implementation or COM dispatch. Still, I should search the project for any call that passes t:, a:, or p: by name to these members; if one exists, it has to be updated in the same change. I don't expect any, but I'll check rather than assume.

For tests, the goal is to pin down that behaviour is identical. GetPages should fill pPages[0] with the GUIDs in page order when pages exist, and leave it untouched when PageSource is null or returns an empty array. GetService should return the matching entry's Page for a known type and null when PageSource is null. GetCfgProvider should return the project's provider for the root node, and the same cached wrapper instance on repeated calls for other nodes.